When the player switches the temperature display to Fahrenheit, the character's warmth calculations go wrong. The Fahrenheit reading is turned into Celsius with a crude offset, so the character feels the wrong temperature. The unit setting should change only what is displayed, never gameplay.

In the per-frame parameter check, temperatureInCelsius is taken straight from GameSettings.Temperature when the config says Celsius. Otherwise it is computed as the setting minus 34. That is not a unit conversion. A Fahrenheit value of 53 comes out as 19 instead of about 12. GetDefaultWarmResistance then receives a much warmer value than the world really has, and the warm-resistance difference is skewed. The Celsius branch is fine and I leave it alone.

I am replacing the offset with the real formula, subtracting 32 and dividing by 1.8. The division happens in float, and Mathf.RoundToInt brings the result back to a whole number, since the setting is probably an integer and temperatureInCelsius appears to be one too. Rounding rather than truncating keeps values such as 53 F at 12 C, and it handles sub-zero readings symmetrically. The test should switch to Fahrenheit in Options, continue the game, and then assert that GameSettings.Temperature reads 53 and that Character.Instance.temperatureInCelsius reads 12.